Writing a log message to the database fails: the insert code looks up its command parameters under names that do not match the ones the command probably defines, so the row is never stored. Log lines with their client and timestamps need to be saved reliably again.

Right now the insert binds values through cmdInsert.Parameters("@message"), "@client", "@updated_at" and "@created_at". The command's parameter collection is probably built with names that have no "@" prefix. If so, the lookup by string key finds no match and throws before ExecuteNonQuery runs, so bReturn never becomes True. The fix I choose is to look the parameters up by the names they are actually registered under ("message", "client", "updated_at", "created_at"). Renaming the parameters where they are created would also work, but the SQL text and any other callers might depend on those names, so I leave them alone. I still need to check how this provider treats the prefix when it matches names.

While I am here I also shorten Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert() to modDatabase.UtcNowForDBInsert(). I have to confirm that the short name resolves in this file and reaches the same module. A test should run the insert inside a transaction and confirm that one row is written with the message, the client and both timestamps set, and that the call returns True.